The list setters on the annotation configuration builder bindings are setBorderStylePresets, setAvailableColors, setAvailableFillColors and setAvailableLineEnds. Each creates a temporary local Java reference for the list argument, and each leaks that reference if the Java call or the wrapping of its result throws. On a long-running native frame, such as a loop that keeps retrying a setter that fails, these leaked entries pile up in the local reference table. I want the list reference released on every exit path, whether the call succeeds or fails. Normal behaviour and return values stay exactly as they are.

Today each of these setters follows the same sequence. It converts the managed list with JavaList<T>.ToLocalJniHandle, which returns a local reference this method owns. It puts that handle into a one-element stackalloc JValue array and calls JNIEnv.CallObjectMethod. It wraps the result with Java.Lang.Object.GetObject using TransferLocalRef, then calls JNIEnv.DeleteLocalRef on native_p0, and only then returns. The comments already say why the delete matters: skipping it leaks one local reference per call.

The flaw is that the delete is only a statement after the call, not a guarantee. If CallObjectMethod throws, or if GetObject throws while wrapping, the method never reaches DeleteLocalRef. CallObjectMethod probably throws when the Java side raises an exception, since it most likely turns a pending Java exception into a managed one. Those are exactly the cases where callers retry, so the leak grows in the situations the comments warn about.

The fix is to put everything after the handle is created inside a try block and move DeleteLocalRef into the matching finally. The return stays inside the try, so the result is wrapped before the reference is freed. That keeps the ordering the existing comments describe, where the Java call still sees a valid list reference. I keep ToLocalJniHandle outside the try. If it throws, there is no handle to free, and native_p0 would not be assigned for the finally block to use anyway. I also keep the stackalloc inside the try along with the call. Other shapes are possible, such as wrapping the reference in a disposable helper or catching and rethrowing, but they add a new type or change how exceptions flow. A plain try/finally matches the existing JNI style and changes nothing on the success path.

For edge cases, a null list gives a null handle according to the comments elsewhere, and DeleteLocalRef on a zero handle is probably a harmless no-op; that is worth a quick check. The returned object's reference is already owned by GetObject through TransferLocalRef, so the finally block must not touch it. Only the argument reference is freed. A second delete cannot happen, because the old trailing delete goes away and only the one in the finally block remains.

The same pattern appears in four methods in this file: setBorderStylePresets, setAvailableColors, setAvailableFillColors and setAvailableLineEnds. It also appears in the sibling binding files for the other builder variants, including the one that passes new JValue(native_p0) directly instead of a stackalloc array. All of them need the same treatment, or the leak stays in whichever variant is missed. I should also search for any other ToLocalJniHandle call sites that delete the handle without a finally block.

A test should call one of these setters in a way that makes the Java side throw, repeat it many times in a single native frame, and check that the local reference table does not overflow and no reference count grows. A companion test should confirm that the success path still returns the same wrapped builder object. It should also confirm that passing a null list still works.